When the wreckage color change runs, the wheel particles jump straight to the target color instead of fading into it. The transition time set on each color alteration has no visible effect. Particles should blend from their original start color to the target color over that alteration's own transition time, so the change looks gradual rather than popping.

`ParticleColorData.UpdateParticleColor` takes a progress value `v` but ignores it and assigns `targetColor` directly. It also never records what the particle system started with, so there is nothing to blend from. I'll capture `main.startColor.color` for each system when its data is built, then set `Color.Lerp(startColor, targetColor, v)`. Reading `.color` keeps only the single color, so a system set to a gradient or random mode would lose that. That probably needs a look. In the `UpdateParticles` coroutine, every alteration gets the same progress value, computed from the `duration` argument. I'll give each alteration its own progress based on its `transitionDuration`. The loop still ends when the shared `duration` is reached. So an alteration with a longer transition than that would stop partway, and the callers' `duration` needs checking. A `transitionDuration` of 0 makes the division produce infinity, or NaN right at the start, which is worth guarding against.

The coroutine also reads the `startedChangingParticleColors` field on every pass and clears it once the transition completes. If another change starts while one is running, the running loop picks up the new timestamp, and clearing the field can cut the other run short. I'll copy the start time into a local so each run owns its timing and leaves the field alone. Other readers of that field still need checking. A test should take a white system changing to black over 2 s and check that the color is partway through the blend mid-transition and black at the end.